The class descriptions in these files are file-top line comments that sit above the using directives, so IDE tooltips and generated API docs never show them. Each type's purpose should appear as proper XML documentation on the type itself, with the wording unchanged.

Right now GisHelper's description is a plain `//` comment on the first line of the file, before the usings and the namespace. It says the class converts between WGS84 (EPSG:4326) and the D48/GK grid (EPSG:3912, built as 018's EPSG:3787) and offers plane geometry helpers. Because it is not attached to the class, IntelliSense and documentation output do not pick it up. UserRouteLegacy has the same pattern. The fix is to move each description into a `/// <summary>` block directly above the type declaration and wrap it to a sensible width. I will keep the text word for word, EPSG codes and the unclear "018's" phrasing included, because correctness is not in question.

No behaviour changes. The static `Wgs84` field and the class members stay as they are. Other files with header comments probably need the same treatment, so I should search the project for them. There is nothing to test at runtime. At most, I can check that the build reports no XML doc warnings.